The FURS invoice-number lookup casts InvoiceNumber to a nullable int inside MaxAsync, and its comment says that cast is what makes an empty set safe. The cast is redundant and the comment is misleading. The code should read plainly, with the same results.

The method takes the maximum InvoiceNumber over completed documents for the device's BusinessPremiseId and ElectronicDeviceId. It wraps the selector in an (int?) cast and explains that the cast makes an empty set yield null instead of throwing. The result is then coalesced to 0. InvoiceNumber is already a nullable int, so the cast adds nothing: MaxAsync over a nullable selector already returns null for an empty sequence. The comment gives the wrong reason for the behaviour and invites the cast to be copied elsewhere. I am doing the same cleanup in the delivery-note numbering and in other places with redundant casts. I will drop the cast and rewrite the comment to credit the nullable property instead.

The ?? 0 fallback must stay, because the query still returns null when nothing matches. I should confirm the generated SQL does not change. A test should pin that a device with no completed invoices for the period returns 0, and that a device with numbers present returns the highest one. It should also check that documents that are not completed, or that belong to another premise or device, are ignored.